After a level fails, the control selection screen comes back, but the joystick button is still on from that level. Pressing it does nothing, so the player cannot pick the joystick again and continue. Pressing a control button that is already on should choose that mode again.

Today `SetButton` in the options button manager returns `ButtonChanged`. A press on a control button that is already on changes nothing, so nothing acts on it. After a failure, `ActiveControlMode` is probably reset to `None` while the button keeps showing on. The press is then ignored, and the control selection screen never closes. I could turn the control buttons off when a level fails. But the one-active group is meant to always keep one button on, and that would break it. Instead, when no control mode is chosen, a press on a control button is treated as turning it on. The check is `Action >= ButtonAction.ControlJoystick`, which probably relies on the control actions coming last in the enum. `SetButton` should also report a change whenever a button is turned on, so the press acts.

The quality buttons in the same manager must still refuse a press on the quality that is already on. The menu test checks that, and I need to confirm it still holds once the return value changes.

In the mission test, right after switching to Plane2, I want to pin down four things after pressing `ControlJoystickButton` and waiting briefly:
- the control selection screen is open before the press,
- it closes after the press,
- `ActiveControlMode` is `Joystick`,
- `MessagePopup` is active.